When a UI window is created for the first time, the local variable that holds its init-info entry is named `ui`. Beside `uiBase` and `uiId`, that name makes the block hard to follow, because it looks like the window object itself rather than its config. The name should say plainly that it is init info, with no change in behaviour.

In the else branch, the code looks up `GameDefine.DicUiInitInfo[uiId]` and stores the entry in a local called `ui`. It then instantiates the prefab from `ui.prefabPath` under the Lowest layer, adds `ui.script` as a `UiBase`, and copies over the id, the layer and `layerHideOnShow`. If `hideSelfLayer` is set, it also adds the window's own layer to `LayerHideOnShow`. The name `ui` reads as if it were the instance, which clashes with `uiBase` just below. I'm renaming it to `info` so that it matches what `DicUiInitInfo` holds.

This is a pure rename. Every use of the local goes to `info`, and the logic, the null check on `layerHideOnShow` and the order of assignments stay the same. Because it is a block-scoped local, there should be no other references in this file. I still need to check that no `info` name already exists in the enclosing scope, since that would clash. A test only needs to confirm that opening a fresh UI still sets the id, the layer and the hide-layer list as before.